Vchasno devices can be chosen in the device editor, with their own tax codes, but the provider factory has no case for them. Such a device falls through to the generic default driver, so a Vchasno device cannot actually be driven. It needs its own driver.

Today ProviderFactory maps a device's ProviderType to a driver in a switch. DalsanorProvider and DalsanorEmulator get their own drivers, and everything else falls to DefaultDriver, which is built from the Artsoft provider factory and the POS terminal commands. The device editor already treats PrinterType.Vchasno as a family of its own. So a Vchasno device probably ends up on the Artsoft-based path, which cannot talk to it. I am adding a ProviderType.Vchasno arm that builds a VchasnoDriver from the device.

The Vchasno driver probably needs several services, such as HTTP clients, logging and perhaps the database context factory. Rather than widening the constructor with each of them, I hand it the IServiceProvider and let it resolve what it needs. The factory is a singleton, so it receives the root provider. Any scoped service the driver wants therefore has to be resolved inside a scope it creates, and I still need to check how it does that. The enum value and the mapping from the printer family to the provider type still need a look.

A test should check that a Vchasno descriptor yields a VchasnoDriver, and that the other provider types still map as before.